Across the DrataTec sources, nearly every catch block copies the caught exception into a throwaway local before handing it to ErrorF.Show. The names vary (ex2, e, e2, exc, err, argex, callerException), which adds noise to dozens of handlers and makes them look as if something is done to the exception before it is reported. We want each handler to pass the caught exception straight to ErrorF.Show. The message type, project and class names, caller lookup and title must stay exactly as they are. This is a readability cleanup, and runtime behaviour must not change.

In this DrataTec.Model class, each catch block has the same form: `catch (Exception ex)`, then a line that declares a second Exception variable and assigns `ex` to it, then a call to `ErrorF.Show` with that second variable as the exception argument. The alias is `ex2` in half the handlers, `e` in many others, and `e2` in one. Nothing reads or changes the alias before the call, so it is always the same reference as `ex`. The other arguments are a `MessageTyp`, `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)` and `cTitle`. A few handlers use `MessageTyp.MessageBox` and most use `MessageTyp.DebugConsole`.

The alias has no purpose. It is an identity copy of a reference, so passing `ex` directly gives `ErrorF.Show` exactly the same object. The stack trace, message and inner exceptions are unaffected. The copy does make the handlers longer and suggests a transformation that never happens. The shifting names also make it harder to scan or grep the file for a consistent pattern.

I will delete the alias line in every handler and pass `ex` in its place. Renaming the catch variable to match the alias would cut the same line count, but the alias names are inconsistent across the file. Other files in the same sweep keep their own catch variable names; the DrataTec.Function handlers keep `catch (Exception e)` and pass `e`. So the simplest uniform rule is: keep the catch variable and pass it through. I will not touch the `MessageTyp` choice, the `GetCalledMethod(cClassName, 1)` depth argument, or the return values after the catch blocks (`return false`, `return true`, `return null`). All of these stay as they are.

A few edge cases need checking. The local named `e` could clash with an event-args parameter named `e` in the enclosing method. If such a clash existed it would already fail to compile, so removing the local can only remove a conflict, never create one. Still, while editing I want to confirm that no handler is inside a method whose parameter `e` the catch block was meant to refer to. The `GetCalledMethod(cClassName, 1)` call inspects the call stack, and removing a local variable adds or removes no frame, so the reported method name is unchanged. In the handlers where `ProjectData.SetProjectError(ex)` and `ClearProjectError()` bracket the call, as in some other files in this sweep, those calls stay where they are.

The same edit applies to the other files in the sweep: the Controls and Components classes with `exc`, `err` and `argex`, and the Function class with `callerException` and its blank separator line. The remaining files in the project probably use the same pattern and need a search for any handler of the form "declare an Exception local equal to the caught one, then pass it to ErrorF.Show." I should also check whether any handler does use its alias afterwards, for example by rethrowing it. If one does, it must keep the variable or switch to `ex` with care.

This is a pure refactor, so a test only needs to confirm that behaviour is preserved. For one DebugConsole handler and one MessageBox handler, force the guarded code to throw a known exception and assert that `ErrorF.Show` receives that same instance, along with the same message type, class name, caller method name and title as before. Also check that methods with a return value after the catch still return it when the exception is swallowed. A clean build with no new warnings confirms that no removed name was still referenced.